The quarterly-interest test for 15 Apr 2023 to 15 Apr 2024 expects the wrong underpayment factor. It assumes 7% for all of 2023, but the rate table moves to 8% from October 2023. The expectation should follow the table so the test checks the real rates.

The test sets StartDate and EndDate, clicks btnProcess, and compares qf.UnderPay with a factor built as 260 days at 7%/365 and then 106 days at 8%/366. That assumes the rate changes at the year boundary. The table actually switches to 8% from October 2023. So the 260 days of 2023 need splitting: 168 days at 7% up to the end of September, then 92 days at 8%. The 8% days in 2023 still divide by 365, not 366, because daily compounding uses each year's own length, while the 106 days in 2024 keep 366 as a leap year. The total stays at 366 days.

No other code file changes with this, so I treat the calculation as correct and the test as out of date. The DefInt check is built from the same factor, so it follows the new value on its own. The OverPay bounds are not tied to the factor and stay as they are. The test should now pin down the mid-year rate boundary and the 365/366 split within 2023 and 2024. I also update the comment so it says October instead of year-end.